The chart toolbar tests check that the toolbar takes room from the chart areas, but nothing checks where the toolbar sits relative to the chart title. The ordering depends on whether the toolbar is placed outside or inside the chart, and it should be covered by a test.

The existing test paints the chart, reads the top of the first chart area's plotRectangle, disables the toolbar, and compares. That only shows the toolbar consumes vertical space. It says nothing about the title. Outside placement is supposed to put the coolbar above the title, and InsideChart is supposed to put it below the title. A layout regression could swap the order and the test would still pass. I want to assert the vertical order for both placements.

After the first Paint, I check that toolbar.coolBarDock.Bottom is at most chart.Titles[0].lastRectangle.Top. Then I set Placement to ToolbarPlacement.InsideChart, repaint, and check that coolBarDock.Top is at least the title's lastRectangle.Bottom. The inequalities are non-strict so that touching edges still count. The later space-taking check now runs with the inside placement. It should probably still hold there, but I'll confirm that after the change.